The property panel's title label loads its icon from the shared resource class through `global::ResComuni.Visualizza`. This no longer resolves now that the resource classes sit under the `Applicazione` namespace. The panel needs to find its `Visualizza` image again so the project builds and the title still shows its icon.

Inside the `Applicazione.UserControls.CtrlProperty` namespace, the designer code sets `lblTitle.Appearance.Image` from `global::ResComuni.Visualizza`. That names a class at the root namespace. The sibling property controls are moving their resource references to `global::Applicazione.ResVarie...`, including one that used to point at `Applicazione.Language.UserControls.CtrlProperty.ResVarie`. So the shared resource classes probably now live directly in `Applicazione`, and the root-level `ResComuni` no longer exists. The fix is to qualify the reference as `global::Applicazione.ResComuni.Visualizza`. I'm keeping the `global::` prefix instead of adding a using or trimming the name. Designer code always writes it that way, and it stays unambiguous however other namespaces nest.

Only that one line changes. The border color, font, fore color and appearance options stay as they are. I still need to check that `Visualizza` is a resource member of `Applicazione.ResComuni` with the same image type. The real test is that the project compiles and the panel opens with its icon showing.